OpendBFile and LoadSessionFile in Form1 each build and show their own open-file dialog, and the two copies differ only in the file-type filter. Any fix or tweak to how a file is picked has to be made twice and can drift. I want both to share one picking routine and keep today's behaviour: start in the given folder, return the chosen path, or an empty string on cancel.

Right now OpendBFile and LoadSessionFile are near-identical. Each creates an OpenFileDialog, sets Filter, sets FilterIndex to 1, points InitialDirectory at currpath, shows the dialog, and returns FileName on OK or an empty string otherwise. The only real difference is the filter: text/CSV/all for the database file, and cfg/all for session files. That duplication is the whole problem. I'll pull the dialog handling into one private helper that takes the folder and the filter string, and turn both public functions into one-line calls, so their signatures and callers stay the same. I'm not making one public function with a mode argument, because that would force every caller to change for no gain.

I can drop the explicit FilterIndex = 1, because that is already the dialog's default, so the first filter entry is still preselected. currpath stays typed As Object and is assigned to InitialDirectory as it is today, so late-bound conversion behaves as before. Cancel and any result other than OK should still give "", which callers probably test for. Other files may call these functions, so I'll check nothing relies on anything beyond the returned string. A test, done by hand since it's a modal dialog, should confirm each function shows its own filter, opens in the given folder, and returns "" on cancel.